The charting library's public font type is spelled WPFFont, while the rest of the API, including the Arction.Wpf.Charting namespaces, writes the acronym as "Wpf". The inconsistency shows in every font property users touch: title fonts, annotation text style, polar axis label fonts and legend box fonts. The type should be called WpfFont everywhere it is exposed, so user code and XAML use one consistent spelling. Default fonts must look exactly as they do today: generic sans-serif, same sizes, regular style.

Today TitleBase registers its Font dependency property with typeof(WPFFont). The property getter and the FontChanged callback cast to that type. The default m_font, and the one CreateFont builds, is a two-argument WPFFont at GenericSansSerif size 12. The same pattern runs through AnnotationTextStyle, AxisPolarBase and LegendBoxBase. The type name is the only thing out of step, so this is a rename across every site: the registrations, properties, casts, fields and constructor calls. The registration types matter most, because a dependency property typed with the old name would reject values of the new type at runtime, not at compile time.

While I touch the constructors, I am passing System.Drawing.FontStyle.Regular explicitly instead of relying on the two-argument form. The axis title and units fonts already use the three-argument constructor with Regular, so every default is then built the same way and none depends on an overload whose future is unclear. I still need to confirm that the two-argument form produced a regular style. Otherwise the explicit argument would quietly change how default titles look.

The FontChanged logic stays as it is. If the same instance is reassigned, it is only re-owned and not disposed, and the other classes keep their own null and owner handling. The WPFFontTypeConverter attribute on Font keeps its current name for now, so I need to check that it converts to and from the renamed type. Outside this file, the font class itself and every remaining reference, including XAML samples, probably need the rename too. Tests should check that FontProperty.PropertyType is WpfFont, that a new title's default font is sans-serif 12 regular, and that assigning the current font instance back does not dispose it.